The UI test suite for the payroll application does not exercise two screens: the employee record sheet ("Nyilvántartó lap") and the wage statistics summary ("Bérstatisztika"). A regression in either screen's content would go unnoticed. I want automated tests that open each screen, switch to the relevant tab, and check the figures it displays: the chosen employee's name and salary, and the summary's period and key statistic lines. Each test should close the window afterwards so later tests start clean.

The existing tests open screens through helpers like Menu and ber.Menu, obtain the form with ber.Ablak, read text with Szoveg or Riport, and close with Kattint on "megseButton" followed by ber.Varakozas. I'll add two tests in the same style. For the record sheet, I call Menu with Szamfejtes.Tipus.Alkalmazott. Then I select "LapTabPage" on the "tabControl" on the UI thread via ber.Ui, wait briefly for rendering, collect the text with Szoveg, and close. I expect "Kovács Béla" and "300 000" from the test data. The exact data values are assumptions I still need to confirm against the fixture.

The statistics summary is harder. Its content probably lives in an RTF viewer whose inner text control isn't reachable by the generic Szoveg walk. So inside ber.Ui I switch to "OsszesitoTabPage" and call Application.DoEvents so the tab renders. Then I reach "RTFViewer" and its "textControl" through BerProgram.Mezo and read Text by reflection, since I don't want a compile-time dependency on the control's type. The report uses non-breaking spaces for alignment, so I replace '\u00a0' with ordinary spaces before asserting. The assertions pin the period line "IDOSZAK    : 2015. 03" and the 1.15a and 1.15b rows. I capture the text before closing the window and assert afterwards, so a failed assertion never leaves the form open.